The write-permission check for a path gives wrong answers when a rule for the current user or one of their groups denies write, or when an earlier matching rule has nothing to do with writing. A Deny-write rule can be reported as permission granted, and write access that does exist can be missed. The check should report write access only when the first write-related rule for the user actually allows it.

Today GetCurrentAccessRule returns the first rule in the ACL whose IdentityReference is in the user's set of SIDs, whatever rights it concerns. IsGotWriteAccessPermission then checks only whether that rule's FileSystemRights include Write, and ignores AccessControlType. So a Deny rule covering Write passes as if it granted write. Also, if the first matching rule is something like a Read allow, the answer is false even when a later rule grants write.

I'll limit the lookup to rules where any Write bit is set, so the first write-related entry in ACL order is the one that counts. Then IsGotWriteAccessPermission also has to require AccessControlType.Allow. A Deny entry that touches even one Write bit then blocks the result. I'm keeping the first-match approach instead of adding up every rule, because ACL order is what Windows uses in practice. I'll update the doc comment to say this. Tests should cover these cases: a Deny-write rule returns false, and a Read rule followed by a Write allow returns true.